Calling AddOrUpdateUri with UriKind.Relative currently fails when the Uri passed in is itself relative. It only works if an absolute Uri is given first. A relative Uri stored in relative mode should be saved as given, so callers can keep relative paths without building a dummy absolute Uri.

In relative mode, AddOrUpdateUri stores value.PathAndQuery. That property is only valid on an absolute Uri; a relative Uri throws InvalidOperationException when it is accessed. The method therefore works for trimming an absolute Uri down to its path and query, but it fails for the most natural input in relative mode, which is a Uri that is already relative. I want to branch on value.IsAbsoluteUri. An absolute value keeps the current PathAndQuery behaviour, so existing callers see no change. A relative value is stored as value.OriginalString, which is the text the caller provided. I could make an absolute Uri against a placeholder base and take its PathAndQuery, but that would rewrite the string and drop any fragment.

The absolute branch and the null case are unchanged. A null value still throws. I'll update the comment to describe both relative cases. Tests should check three things:
- A relative Uri in relative mode stores its original string.
- An absolute Uri in relative mode still stores only path and query.
- Absolute mode still stores AbsoluteUri.